The dig-item quest test builds a save that the real story never produces. It hands every giver its first step directly, when for several of them a main-story step is what hands it over, and for one that step also places the giver. The test also never checks the message shown when the item is dug up, and the file still holds a leftover debug dump helper. Heidi's two-Pokemon trade, YaLi's walk south to the blending machine, and ShuMai's errand to the farmer have no tests. The test save should match the story, and these quests need coverage.

Right now the dig test puts each giver in place through Story.Place with its first step already in hand, marks that step reached, and then plays the quest. For k10020, k10044, k10047 and k10056 that is not how the game gets there. A main step (2056, 2071, 2087, 2123) hands the giver its first step through its whenFinishedNPCs row when it ends. For k10020 that same row also moves the giver to its spot. A test that skips that handoff can pass while the row that carries the quest is wrong, or fail for reasons that have nothing to do with the quest. I want the test to go through the same path the story uses.

I will give each Dig a main id and a moved flag. In setup, a giver that is not moved is still placed, but it only gets first when main is zero. Givers with a main step are placed empty, and k10020 is not placed at all. After the save loads, I set every main mission to Finished, so the rows do the handing over and, for k10020, the placing too. I considered keeping the direct Place and just asserting the row contents. That checks data, though, not what happens when the row fires, and the gap is in the firing. Finishing the mission after load also means the row acts on live NPCs and not only on saved data. I still need to confirm that SetState(Finished) triggers the whenFinishedNPCs handling the same way a finished step does in normal play.

Each quest also shows a box message when the item is dug. I will add the expected label key for each (k130002 through k130007) and assert Player.Label on Story.Box plus labBody right after the click, before Settle closes it. That pins the right text to the right quest, which the mission-state asserts alone cannot do. The Dump and Walk helpers are scaffolding for debugging, and no test calls them, so I will delete them along with the stray blank line.

I will add three new tests. For S_24 I will start in FI_T2 with one 10016 in the party and Heidi (k10055) carrying 30084. Running it leaves 30084 unfinished with 30085 on step 1, and talking to her shows dlg_48062_0. Catching a second 10016 finishes 30085. Talking to her again, picking both items, and confirming should leave the party as 10160 and 10070, with 30086 Awarded, 30084 Finished, Heidi no longer fighting, and Panel_Control back. That last check matters because a trade screen that never hands control back is easy to miss.

For S_30, YaLi (k10063) runs 30103. The hero should end at 209,24 with YaLi beside him at 208,24, both steps Finished, and k14025 carrying 30106. Gloria's 30105 has to stay UnFinished, and the blending machine must stay locked until 30106 runs. Turning it in should pay exactly 500 gold. For S_31, ShuMai (k12005) runs 30107 and then 30108, and talking to the farmer k11005 should award it for 300 gold. The gold deltas catch a reward that is paid twice or not at all.

Other suites need matching cleanups, and I will make them at the same time. The rival's run needs the hero moved into MA_T1 first, because the rival's record belongs to another map. The leftover debug assert in the water chain has to go. The soil chain's setup should come from a shared helper. Every new test ends by checking that Debug.exceptions is empty.